In MusicController, the field holding the mixer parameter name for music volume is called sfxVolumeParam, even though its value is "MusicVolume". The name suggests sound effects, which misleads anyone reading the volume code. It should be named for music, with behaviour unchanged.

MusicController keeps the exposed mixer parameter name in a string field, sfxVolumeParam, set to "MusicVolume". It is used in two places. At startup, after picking and playing a random clip, the code pushes PlayerPrefs "Music" into masterMixer. In musicVolumeChange it applies the slider value and saves it. Everything about the field is music, but the name probably comes from an SFX controller, and it invites mixing the two up. I'll rename it to musicVolumeParam and update both SetFloat calls.

The string itself, "MusicVolume", must stay exactly as it is, because it has to match the exposed parameter in the AudioMixer asset. The PlayerPrefs key "Music" also stays. The field is private and non-serialized, so no scene or prefab data refers to it, and nothing outside this class should need updating. Since behaviour doesn't change, a quick check that the slider still moves the music volume and that the saved value is restored on start is enough.